On Windows 11, asking a WinForms form to use the dark title bar has no visible effect: the title bar stays light even though the theme is dark. The caption should actually switch to dark so themed forms look consistent.

Right now the code boxes a bool `true`, allocates a normal GCHandle for it, and passes the result of `GCHandle.ToIntPtr` to `DwmSetWindowAttribute`. That pointer is the handle's own identifier, not the address of the value. So DWM reads whatever sits at that handle address instead of our flag, and the immersive dark mode attribute never takes effect. On top of that, `Marshal.SizeOf` of a bool gives the marshalled size, which is already the four-byte BOOL DWM expects, so the size being reported is not what is off.

The fix is to pass a real 32-bit integer, 1, pin it with `GCHandleType.Pinned`, and hand DWM the pointer from `AddrOfPinnedObject`. That way the pointer refers to the data, and `Marshal.SizeOf` of an int matches the BOOL size. An overload that takes `ref int` would avoid the handle altogether, but that means changing the `Win32` declaration, so for now I keep the IntPtr signature. The handle is still freed right after the call, and the Windows 11 build check and `IsHandleCreated` guard stay as they are. To test this I would create a handled form on a Windows 11 build and check that the attribute call succeeds and that `DwmGetWindowAttribute` returns 1 afterwards.